The test harness's captured console output can be read while background threads are still writing to it, so tests that inspect `Output` may see torn or inconsistent text or fail intermittently. Reading captured output should be consistent with concurrent writes, so that assertions on console text are reliable.

The `App` test fixture redirects `Console.Out` to `TextWriter.Synchronized(m_Output)`. That wrapper serializes writes, but `Output` calls `m_Output.ToString()` on the underlying `StringWriter` directly and takes no lock. A read can therefore overlap a write coming from the simulator or server threads. `StringWriter` wraps a `StringBuilder`, which is not thread-safe, so the read may be inconsistent or may even throw.

I'll keep a reference to the synchronized wrapper in a field, `m_Synchronized`, and have `Output` read under `lock (m_Synchronized)`. My understanding is that the synchronized writer takes its own monitor for each write, so both sides would share one lock. That is worth confirming for the runtime in use. Adding a separate private lock object would not help, because writes never take it. `Log` reads scene text and is untouched. A test could write from several threads while polling `Output` and check that no exception occurs and no text is lost.